After tutorials 11 and 12, closing the free-chest claim window does not cleanly return focus to the shop underneath. Tutorial 13 should appear exactly once when focus returns to the shop, and closing the shop should leave no windows open.

Today CleanupClosedWindow detaches the window from its parent and calls UpdateFocus straight away. Only after that does it remove the window from OpenedWindows and then either pool it or mark it Closed and destroy it. So focus is worked out while the closing window still counts as open, and before pooling has moved it to the bottom of MainUI. The window underneath, here the shop, probably does not get a reliable focus change at the right moment, and the tutorial that depends on that focus change misbehaves.

I will move UpdateFocus to after the pool-or-destroy branch and before the Closed event is dispatched, and update the doc comment to match. I will guard the call with OpenedWindows.Count > 0, because once the last window closes there is nothing left to focus, and UpdateFocus probably expects a top window to exist. A test should tap through tutorials 11 and 12, close the claim window, and assert that the tutorial window opens exactly once. It should then close the shop, assert that no windows remain open, and check that Tutorial13Played is set.